Loading a bid package for bid-file making currently returns the wrong model type. The platform's bid-package data should come back as the same query model used when listing the user's bid packages. Then the make-bid-file screens and the tests can work with one consistent shape, and fields like the package ID and project name line up.

Right now GetModel(token, gbaId) calls the service. When the JSON's "success" field is "true", it deserializes the "data" node into Motor.Model.GpWsBidFileMakeQueryBO and returns it. The page listing, though, works with Motor.Model.GpWsBidApplyMakeBidFileQueryBO, which carries gbaId and gtpName. The single-record fetch hands back a different type, so callers probably have to map between the two. That model is also probably out of step with what the platform sends for a bid package.

I'll switch both the return type and the DeserializeObject target to GpWsBidApplyMakeBidFileQueryBO. The request and the error path stay as they are. The interface IGpWsBidFileMakeQueryBO has to declare the same return type. The section service gets the matching change to GpSectionMakeTdrFileQueryBO. Any callers still expecting the old type need a look. A test should fetch a known gbaId and check that the returned gbaId and project name match what the list gives for the same package.